Calling ReadData or ReadDataAs to get a channel's data for a line returns a vector that is already disposed. Callers get an unusable object and cannot work with the data. They should get a live vector they own. If reading fails, nothing should leak.

Both ReadData(line, channel, out fidStart, out fidIncrement) and ReadDataAs wrap the new VectorImplementation in a using block. They fill it through the vector-taking ReadData overload and then return it from inside that block. Leaving the using block disposes the vector, so the caller always receives a disposed instance. One method gets its vector from CreateChannelVector and the other constructs it directly from the requested Data.DataType, but both have the same defect. The using was probably meant to guard against leaks when the read throws, not to end the vector's life on success.

To keep that guard without killing the result, I'll drop the using. I'll dispose the vector only in a catch that rethrows, and hand ownership to the caller on success. A try/finally with a success flag would also work, but a catch-and-rethrow is simpler here. A test should read a line's channel through each method and check that the returned vector is still usable. It should also force the inner read to throw and check that the exception still reaches the caller.